The in-store barcode assignment in LabelService re-reads the product inside its own transaction. That re-read copy is held in a variable called p2, and the barcode it finds is called own2. These numbered names say nothing about why the second read exists, so a reader can easily mix it up with the caller's copy p.

Rename them so the code reads clearly. Behaviour must stay exactly as it is. This is part of a wider naming cleanup across the services.

The method reads the product again inside the transaction opened with PostingScope.BeginAsync, because another session may have given it a code since the first read. If that fresh copy already has a barcode with no unit, the method returns its code. Otherwise it takes the next free number from the "ean" counter, skipping codes already taken, and adds the barcode. It then bumps the product's version, sets UpdatedAt from txn.Now, audits the assignment, emits product.upserted with a snapshot, and commits. Throughout, the fresh copy is p2 and the found barcode is own2, which reads like a typo next to p and hides the point of the re-read.

I'll name the fresh copy current, since it is the stored state as of this transaction. I'll name the barcode assigned, because that branch is "assigned meanwhile." I considered shadowing or reusing p, but the method still needs p as its own name: p.Id is the lookup key, and the later comment says the caller's copy is detached from the read context. Two clearly different names are better.

Only identifiers change. The query, the Include calls, the counter loop, the audit text and the event arguments stay the same. Other services get the same treatment (byName2, netd, oppos, dbe), but those are separate edits. No new test is needed. The existing tests for both paths, reusing a code assigned meanwhile and assigning a fresh EAN with a version bump and event, should still pass unchanged.